Many accessor methods in the AISC360 specification class store a single equation result in a local variable and return it on the next line. Examples are the angle, end plate, tee, seated connection and bracket plate checks. The temporary names add nothing, and some are misleading or misspelled, such as `medium`, `widthTHickness` and `maximunthickness`. This makes the file harder to read and review. These methods should return their computed values directly. Every public signature, every argument order and every numeric result must stay exactly as it is today, so callers see no difference.

The class in the AISCSpecifications.AISC360 namespace is mostly a set of thin wrappers around equation objects. Each wrapper calls something like `EqAngleMaximumLength.Calc(...)` or `EqTeeMinimumLength.Calc(...)`. It puts the result in a local and returns that local straight away. Nothing else happens to the local: no rounding, no logging, no guard. The only work happens in the `Calc` call and, in a few methods, in the lines before it. Examples are computing `factorZ` in `FlexuralYieldingOnFreeEdge` and the three stiffener thicknesses that feed `EqMinStiffenerThickness`.

Because the locals do no work, they only cause noise. Some names are actively unhelpful. `medium` holds the final minimum stiffener thickness. `max` and `min` shadow common ideas. `widthTHickness` and `maximunthickness` are misspelled. `DuctileConnectorMaximumThickness` breaks the casing of its neighbours. Renaming them would still leave a pointless line pair in every method. Returning the `Calc` result directly removes the naming problem entirely. It also makes each wrapper read as what it is. Related classes in other files in this area are getting the same treatment, so doing it here keeps them consistent.

I am deliberately keeping the intermediate locals that do real work. `width` in the plate buckling method carries the comment that plate length is the buckling width. `factorZ` is a separate equation result fed into the next call. In the stiffener method, `t_local_buckling` and the other two thicknesses are separate equation results. They are combined, and the comment explains that. Inlining those would lose meaning and make long argument lists harder to check. Only the final "assign, then return" pair goes. I am not turning these into expression-bodied members either. That is a bigger stylistic shift than the task calls for, and the existing comments sit inside method bodies.

The main hazard is argument order. Several methods pass parameters in a different order from their own parameter lists, and comments point this out. `GetDuctileMinimumBoltDiameterToSupport` passes `tf` before `Fy`. `GetEndPlateMaximumLength` interleaves `ktop`/`dct` and `kbot`/`dcb`. `UnstiffenedFlexuralYielding` passes `Fy, AngleLength, Thickness, Eccentricity` after the phi factor. I must copy each `Calc` argument list exactly and leave those comments attached. Resistance factors such as `PhiTensionYielding`, `PhiV` and `PhiYieldingFactor` must stay in the same argument positions. Return types are all `double`, so no implicit conversion changes either.

Nothing outside these method bodies needs to change. Signatures, visibility and names are untouched, so callers, overrides and any reflection-based lookup behave the same. The XML doc comments above several methods stay as they are, including their existing typos, because fixing docs is a separate concern. The `#region` structure is also unchanged. Whether anything relied on a debugger watch of these locals is not a concern for production behaviour.

For tests, the useful guard is equivalence. Pick representative inputs for each touched wrapper and assert that the result equals the direct `Calc` call with the documented argument order. The swapped-order methods matter most: `GetDuctileMinimumBoltDiameterToSupport`, `GetEndPlateMaximumLength` and the unstiffened seated yielding check. A mistaken reorder there would compile silently and only show as a wrong number. The parameterless methods, such as `GetAngleMaximumThickness` and `LocalBucklingWidthLengthMinRatio`, only need a check that they still return their constant.